On the diagnostic-info wizard's file page, typing a malformed output path such as "//diag.zip" (a UNC name with no share) makes the path resolution throw and the error escapes, instead of giving the user a message. The wizard should instead warn the user with the reason the framework gives and stay on the file page, so the name can be corrected without the wizard failing.

When the user presses Next on the file page, the validation resolves the typed name with Path.GetFullPath. The comment there admits that invalid path characters make it throw, and the call has no handler around it. So an ArgumentException, NotSupportedException or PathTooLongException from a bad name probably leaves the page's check without a result, and the user never gets told what is wrong. Checking characters or shapes in advance would copy the framework's rules and would miss cases like a UNC name with no share. I'll wrap only the GetFullPath call. I'll catch exactly those three exception types and show ex.Message in a warning MessageBox, with the wizard's text as the caption. Then I return false, the same way the earlier checks reject bad input. Anything else should still surface. The directory-existence check afterwards stays as it is.

The test drives the real wizard on a UI thread. It gets past discovery by enabling Next directly, because real discovery needs Windows Installer. It then puts "//diag.zip" in textBoxFilename and presses Next with BeginInvoke, since the message box blocks. It answers the box with OK and asserts that FileSelectionPage is still the visible page. Last, it cancels and joins the thread so that no UI is left running.